Saving a Lichess token in the settings and then disconnecting needs to be pinned down end to end. Saving should visibly check the token and add no account when it resolves to no user. When the settings are reopened, the stored token should appear in its box. Disconnect should empty that box and forget the token, so a user is never left seeing a token the app no longer holds.

I want a headless test that drives the real SettingsView against a fresh Settings instance rather than the shared app settings, so it cannot leak into other tests. I type a random "lip_" token into LichessTokenBox, which probably resolves to no user, and press SaveTokenButton. The UsernameDetectingText indicator may appear only briefly, so polling its visibility could miss it. Instead I record through PropertyChanged whether IsVisibleProperty ever turned true, then wait, with a bounded loop of short delays, until it has been seen and hidden again. At that point Accounts should still be empty.

For the second half I build a new SettingsView on the same Settings. That relies on the view filling the box from the stored token, which is the "reopened" case I care about. I click DisconnectLichessButton and poll until the box text is empty. I assert the text and HasLichessToken together, as ("", false), so one failure message shows both the UI state and the settings state. The polling loops have upper bounds, so a regression fails the test instead of hanging it.